The local variable names in the buy-extra dialog make its index logic hard to follow. In the loops that fill the extra boxes from the coin and cash tables, the computed box position is called `num`. In the buy handler, the number of the selected checkbox is called `tmp_i`. Neither name says what the value means, and the comments that explain the checkbox-to-product mapping repeat the unclear names. Give these locals names that describe their meaning and update the comments to match. Behaviour, log output and the purchase mapping must not change.

The dialog has two loops that walk the coin and cash tables. Each computes an offset from `entry.Value.id`, minus 2 for coins and minus 7 for cash, and stores it in `num`. That value is then checked against `extraBoxes.Length` and used to set `type`, `Extra` and `dialog` on the box. In the buy handler, `tmp_i` holds the index plus one of the highest checked checkbox, with 0 meaning none is checked. It then feeds `buyId` and the coins and cash formulas `7 - tmp_i` and `12 - tmp_i`. The code works, but the reader has to work out what each name stands for.

Nothing here is broken. The need is readability. `num` is a position in `extraBoxes`, so `boxIndex` says exactly that. `tmp_i` is not an index, because it is shifted by one and 0 means "nothing selected", so `checkedNumber` fits better than something like `checkedIndex`, which would suggest a zero-based value. I am keeping both as plain locals. Pulling the computations into helpers would be a larger change, and the goal is only clearer naming.

Scope is simple. `boxIndex` is declared inside each `foreach` body in two separate methods, so the two declarations cannot clash. `checkedNumber` sits beside the loop counter `i` and shadows nothing. The error message in both fill loops concatenates the variable after "ID = [", so the text it prints does not change. The early `return` in those loops and the overwritten first `buyId` mappings in the handler are separate matters. This rename does not touch them, and their comments stay accurate.

The comments must change with the code. Three comments mention `tmp_i` by name: the note about the highest checked checkbox winning, the note that only the lives result survives, and the coins note about the value 0 becoming coins15. If they are left unchanged they would name a variable that no longer exists. I will rewrite each to say `checkedNumber` and keep the wording otherwise.

The same cleanup is happening in other classes and should stay consistent. In `DialogsController`, `newPositionn` becomes `newPosition`. The `loginObject` in the generic dialog getter becomes `dialogObject`, and each typed getter uses `dialog` instead of a copied `levelDialog`. In `GiftLineManager`, `ms`/`msS` become `remainingSeconds`/`remainingSecondsStr`. Before finishing, I still need to search the project for any remaining use of the old names, including in comments.

Since behaviour must stay the same, a test should check the existing mapping rather than anything new. For coins, checkbox 1 should give `buyId` 6 and checkbox 5 should give 2. For cash, checkbox 1 should give 11 and checkbox 5 should give 7. With no checkbox checked, the handler should log "Cannot find selected box." and return. With several checked, the highest one should win. For the fill loops, the test should check that a coin entry with a given id lands in `extraBoxes[id - 2]` and a cash entry in `extraBoxes[id - 7]`, and that an out-of-range index logs the same message as before. If those results match before and after, the renames are safe.